When the Facebook profile request made after login fails, the code re-sends it straight away. It keeps doing this on every failure with no limit, so a persistent error (offline, bad permissions) turns into an endless loop of API calls and error logs. It should retry once, then give up.

Right now OnLoggedIn fires the "/me?fields=id,first_name,friends..." request with APICallback as the handler. Whenever result.Error is non-null, APICallback logs the error and issues the exact same FB.API call with itself as the callback. Nothing bounds this, so any error that doesn't clear up on its own makes the client hammer the Graph API for good and flood the log. A single retry is still worth keeping for one-off network blips, but it has to be capped.

I'll add a private static bool that records whether the retry has already happened. OnLoggedIn clears it each time it starts a fresh request, so every new login gets its own single retry. In the error branch I only re-request if the flag is clear, and I set it before calling. Since the class already keeps its other state in statics, a flag fits better than threading a count through the callback or adding a backoff timer. After a second failure the callback just logs and returns, so no profile data gets set. Tests should check that two consecutive errors produce exactly one extra request, and that logging in again resets the flag.